When a bonus is already banked for a lootbox bonus type, its chance to be picked in the next roll barely moves. It should rise in proportion to how much of that type's cap the banked amount fills, as the bonus-chance setting intends.

In GetRollInfo, the roll score (rollScore, or eliteRollScore for elite boxes) is raised by refval × (lootboxBonus[lbtype] / refv.maximumValue) × bonusChanceForSelectionPercentage. That sum is clamped between 0 and refval × bonusChanceForSelectionPercentage. The banked bonus is stored on a fraction scale: the cap is maximumValue / 100, and the same method already compares against maximumValue / 100 − 0.1f before setting roll to −1. Dividing the banked value by maximumValue instead of by the cap makes the share about a hundred times too small. So the boost is almost nothing, and the clamp's upper bound is never reached.

The fix is to scale the banked value by 100 before dividing, so the term becomes the real share of the cap, from 0 up to 1. I leave the clamp as the ceiling. I could compute the cap once and divide by it, but keeping the existing expression with the units corrected is the smallest change. A test should bank a known bonus, call GetRollInfo through reflection, and assert the resulting roll value matches the expected share-of-cap boost.